The gold-withdrawal (出金) module cannot be built or run on its own, because it still refers to a logging library under the old HttpTrade.Gnnt.ISSUE.Lib namespace. We need it to build against the Zenvovel libraries so it can start as a standalone program and be tested.

In this control, the two catch blocks write errors through HttpTrade.Gnnt.ISSUE.Lib.WriteLog.WriteMsg. One logs the full exception text. The other logs "填充订货汇总错误" followed by ex.Message when filling the order summary fails. The rest of the project already uses TradeInterface.Zenvovel.ISSUE.DataVO, and the logging library is moving to HttpTrade.Zenvovel.ISSUE.Lib. These fully qualified Gnnt references would then stop resolving and break the build.

I am keeping the fully qualified calls and only changing the namespace segment, so each message and the place it is logged stay the same. I am not adding a using directive here, and the sibling file that imports the namespace gets the same rename. I still need to search the project for any other Gnnt references. A test can exercise the grid fill and the ledger query through the form after logon. That confirms the control builds and behaves as before, including the totals row being added once.